The engine callback handlers in the watch view models queue their UI updates on the dispatcher in inconsistent ways. Some pass a bare lambda or method group, others wrap the target in an Action, and none state the priority. Every callback should be queued the same way, with Normal priority stated explicitly, so that ordering is clear from the code and does not depend on which overload the compiler picks. The disposal checks and update order must stay as they are.

Today the radio decode callbacks (OnStatisticsChannelNamesChanged, OnSetupInformationChanged, OnLoggingInformationChanged and the handler that runs UpdateDeviceName) call Dispatcher.BeginInvoke with only a lambda or a method group. The decode engine callbacks in the other view model pass new Action(...) with no priority. The bare lambda form probably binds to a convenience overload that takes an Action, whose default priority is not visible at the call site. I want every call to use the overload that takes a DispatcherPriority and a Delegate, with DispatcherPriority.Normal. That states the intended priority outright, and the same pattern carries across files and the other view models that change with this. I rule out a shared helper around the dispatcher for now, since the explicit overload is already short and keeps each handler readable.

The lambdas keep their m_isDisposed guards, which still matter because a queued action can run after Dispose. UpdateDeviceName is a method group, so I wrap it in new Action so it converts cleanly to Delegate. It already checks for disposal itself. In OnLoggingInformationChanged, command states must still be updated before the logging properties are announced. A test should raise each callback off the UI thread and check three things: the work runs on the dispatcher, it runs in the order queued, and nothing touches the watch service once the view model is disposed.